Every time a plate rebuilds its material, for example through Refresh, a new material copy is created and the old one is simply abandoned. Destroyed plates also leave their copies behind. These orphaned materials pile up and waste memory, especially in the editor. Each plate should own exactly one live material copy, and that copy should go away with the plate.

SetMaterial clones orginalMaterial into actualMaterial so that this plate's texture and offset don't affect other plates sharing the original. It then assigns the clone to meshRenderer.sharedMaterial. Refresh calls Awake, which probably leads back to SetMaterial. Each call overwrites actualMaterial with a fresh clone, and nothing frees the previous one. Unity doesn't garbage-collect Material objects on its own, so every refresh leaks a material. Destroying the plate leaks its last copy as well.

The fix is to destroy the existing actualMaterial before creating a new one, and to release it in OnDestroy. I'll use DestroyImmediate instead of Destroy. This code likely runs in the editor, outside play mode, and there Destroy isn't allowed. The null check covers the first call and the case where the material is already gone. I still need to check that nothing else holds a reference to actualMaterial, so that destroying it doesn't leave another component pointing at a dead material. A test should refresh a plate several times and confirm that the number of live Material instances stays constant. It should also confirm that destroying the plate drops that count by one.